The clue board built by the test scene helpers can't exercise the board's real controls. The suspect dropdown sits on empty placeholder components, so there are no suspects to filter by. The clue prefab has no hover tooltip. Gamepad drag input is never linked to a selected clue, and the board has no category toggle and no grid or reset buttons.

I want the test board to be built the way the scene builds it. Then a test can filter the list by a met suspect, show and hide a clue's tooltip on hover, and fold the case-clues list.

Today BuildBoard creates the suspect dropdown with a Questionnaire, a CustomerLoader and a CustomerSaver that are all bare components on a dormant object. Nothing gives the questionnaire a case, and the loader has no customer database, so SuspectDropdown has nothing to list. CluePrefab gives every clue a UIDraggable. It builds the drag and move action references inline, nothing links them to the clue's button selection, and there is no tooltip child. The Board record exposes none of the dropdown, the toggle or the buttons, so a test could not reach them even if they existed.

The fix is to build real data. BuildBoard takes the case's suspect ids as params. For each id I add a KillerBasedQuestionnaireResponses with the term "Suspect{id}" to a QuestionnaireData. I also register a customer named the same way in a CustomerDatabase through BarScene.NewCustomer. The questionnaire needs a QuestionnaireDatabase and a CalendarSaver carrying an AllCalendarData, probably so it can pick the current case. The loader gets the customer database, and the saver gets the key "Customers" so a saved game can supply who has been met. SuspectDropdown also wants its "All" and "Others" LocalizedStrings. The test then expects options All, Suspect1, Suspect2, Others when suspects 1, 2 and 3 exist but only 1 and 2 are met. I add a Met helper that writes an AllCustomersSaveData under that key with NoSceneIndex, so tests can compose it with SaveWith.

For the prefab, I pass the drag and move references in from the board rather than creating fresh ones per call. That way the VirtualMouseControl on the drag canvas and the UIDraggable share the same HomePhaseMove action. The UIDragger gets that cursor as its _virtualMouse. I wire the button's UIElement _onSelected and _onDeselected as persistent listeners to LinkInput and UnlinkInput, because that is how the inspector does it. Persistent listeners survive instantiation, while runtime AddListener would not carry into prefab copies. The tooltip is a second ClueObject parented under the root with _disableOnStart set. A ClueTooltip on the root points at it and at the parent ClueUI, so hovering copies the same clue in.

The category toggle is a Toggle, starting on, with a ToggleableCategory that hides the list object. The grid and reset buttons go through a small Pressed helper. It adds a UIButton whose _onPressed persistently calls GridClueButton.ForceClueInGrid or ResetClueButton.ResetClues. Those components live on home, wired to the drop area, populator and pin connector. New inactive objects (the cursor and the toggle) have to join the activation list at the end, or they stay off.

For edge cases, the dropdown fills only after the saved customers load. So the test should wait until the list is populated and the dropdown has options, and not assume a frame count. Unmet suspects must not appear. Clues with no customer belong under "Others". The prefab's tooltip must start hidden even though it is a full ClueUI.

The test should pin down several things. The localized terms on the dropdown must match the met suspects, plus All and Others. Choosing index 2 lists only Rope, index 3 lists only Coin, and index 0 lists all three in order. A pointer enter on an entry shows its tooltip with the clue's description term, and pointer exit hides it. Clicking the category toggle deactivates the list in hierarchy, and a second click brings it back. Existing callers of BuildBoard keep compiling because the suspects parameter is params.